The classification service tests never exercise real classification data. The client-proxy test runs against a private fake service whose child item is named after the code asked for and whose header echoes the instrument name. Nothing checks that a deployed instrument's classification items come back with their codes and their texts in the state's language. The deployed test instrument needs to carry a small classification, a parent code with one child. Then the real service, called directly and through its proxies, can be tested against the data the model file actually holds.

DeployInstrument currently writes a meta store with one page, its ENG content and a field-to-page mapping for Age, then commits. It writes no classification items. That is why the proxy test has to get by with a hand-rolled IClassificationService that makes up its answers. To test the real ClassificationService end to end, the store that DeployInstrument produces needs entries in ClassificationItemInfoManager. I'll add a TOccupation type with code "12" (Education) and a child "12.1" (Teacher) whose ParentCode is "12". That parent link gives GetChildItems something to return, and GetAncestorItems from "12.1" something to walk back to.

The Content of a ClassificationItemInfo is a string, and I want it to look the way the model file keeps it: the XML of a layout ClassificationItemDefinition. Rather than hand-writing an XML literal that could drift from the serializer's shape, I'll build the definition with the layout types. That means setting Code, setting a Name derived from the code with dots replaced so it stays a valid identifier, and adding a LanguageTextDefinition for "ENG" holding one ConstantTextDefinition. Then XmlSerializer writes it out. If the service deserializes with the same serializer, the round trip is exact. I should still check that it really reads Content back that way. The per-language text is what lets a test show that the header follows LanguageName.

The other tests then change to match. The proxy test drops its fake, deploys into a temp folder, and passes a state with the instrument id, "Survey" and "ENG" and no file name. It expects child "12.1" with header "Teacher" and ancestor "12". A new direct service test pins the same child lookup without any hosting. Both need temp directories cleaned up afterwards.